In the card form's file-dialog helper, the local variable that holds the chosen path is named `str`. The name says nothing about what it holds, and that makes the retry loop and the null-on-cancel return harder to follow. It should get a descriptive name. Behaviour must stay exactly the same: the same path on OK, and null otherwise.

The helper tries to show either m_openFileDialog or m_saveFileDialog at most twice. The first attempt uses initialPath. If ShowDialog throws, the next attempt goes without the file name. After each call it copies the dialog's FileName into a local string called `str`. If dialogResult is anything but DialogResult.OK, that local is set to null, and then it is returned. The comment above warns callers that they must check for null. The only issue is that `str` gives no hint that it holds the file path the method returns.

I'm renaming it to `filePath` at each of its uses: the declaration, both assignments from the dialogs, the null assignment when the result is not OK, and the return. It's a purely local rename, so no callers or other members are affected, and the loop, exception handling and dialog setup stay as they are. I'm not changing the return type or replacing the null-return convention, because callers rely on it. Existing behaviour tests should keep passing: OK returns the FileName, and Cancel or two failed attempts return null.